The common submitter page still talks to the web service through the old proxy that lives under InternetFilers, while the other submitter pages are moving to the StandAloneFiler proxy for the newer www2 endpoint. Both submitting a file and cancelling a submission from this page should go through that same proxy, so that every filing flow reaches one service and builds with one set of types.

Right now SubmitFile creates a GSService and an EFileInfo from the Syvetix.InternetFilers.com.syvetix.www proxy. The cancel handler also builds its GSService from that namespace and then calls CancelSubsmission with Syvetix.StandAloneFiler.SubmitterWizardState.WebKey and the EFileID. The 94x, CA SUTA, CA new-hire and Fed W2 submitters are all switching to Syvetix.StandAloneFiler.com.syvetix.www2. SubmitterUtils.FillEInfo is shared by all of them, so it probably has to return the www2 EFileInfo as well. If that happens, this page's old InternetFilers-typed variable would stop matching and the build would break. I'll fully qualify both the GSService and EFileInfo types with the www2 namespace and leave the call sites and arguments alone.

I could add a using directive instead, but that would mix namespaces in a file that already spells them out in full. The WebKey argument and the rest of SubmitFile stay as they are. I still need to check that the www2 proxy exposes CancelSubsmission with the same signature, and that every FillEInfo caller compiles. A test should show that submit and cancel from this page reach the www2 service and that the filled EFileInfo goes out unchanged.